In the waiting-room logic, two things go wrong. First, if the player logs out while one of the scene-setup coroutines is running, the "creating room" lock stays held, and later scene loads and player removals hang forever. The second scene-setup path also takes the lock without waiting for it. Second, when a player becomes a dancer, they are put into the team for their old position instead of the position in the message. Logout should leave no stale lock, and dancers should join the team they moved to.

The `m_IsCreatingRoom` field works as a simple lock shared by the scene coroutines and `RemovePlayer`. The first coroutine spins until the lock is free, takes it, and releases it at the end. A logout that stops the coroutine midway never reaches the release. `ClearLogicData` clears the coroutine bookkeeping but leaves the flag set, so every later waiter loops forever. The fix belongs in `ClearLogicData`, because that is where the coroutines are torn down. Resetting the flag there keeps the logic in one place, instead of adding a try/finally-style release in each coroutine, which a stopped coroutine would not run anyway. I also update the comment at the first coroutine to say who releases the lock. The second coroutine, the one that nulls the angel and demon teams, sets the flag to true with no wait. It can run over a setup that is still in progress, so it needs the same yield loop before it takes the lock.

In the status-change handler, the dancer branch looks up `m_DanceTeamDic` by `playerInfo.PlayerInfo.position`. The comment there even admits that this still holds the old value, because the stored position is written from the message only afterwards. The key should be `msg.position`, and the error log should print that same value. I still need to check that nothing between the lookup and the later write depends on the old position, for example removing the player from a previous team.

Tests should cover three cases. After `ClearLogicData` during an interrupted setup, a new scene load proceeds and `RemovePlayer` does not block. Two setup coroutines run in order rather than at the same time. A dancer status message with a new position adds the player to the team keyed by that new position.